The return button's sprite handling keeps its normal-state image in a static field named `return1`. The name hides that it is the unpressed counterpart of `returnDown`. Other scripts in the project are also replacing terse names like `wk`, `t`, `a`, `S` and `T`. This field should get a name that says what it holds. Behaviour must stay exactly as it is.

ReturnSprite keeps two static sprites, `return1` and `returnDown`. Start loads them from Resources at "enlist/return" and "enlist/return_down". OnMouseUp and OnMouseExit put the normal image back, and the static UpdateWindow resets the "front/enlist/return" renderer to it. `returnDown` already names its state, but `return1` reads like an index or a counter. Renaming it `returnUp` makes the pair read as up and down. That fits the other renames being made across the codebase for clarity.

This is a pure rename, so I replace every reference: the declaration, the assignment in Start, UpdateWindow, OnMouseUp and OnMouseExit. The field is private, so no other file can reference it, and the compiler will catch any use I miss. The field stays static and nothing else changes. The doc comment's note that these fields stay null until some instance's Start runs still holds, so UpdateWindow called before any Start would still assign null. No new test is needed. Pressing, releasing and dragging off the button should look the same as before.